Connection pooling in the common provider layer does not behave reliably. Closing a pooled connection and opening it again with the same connection string should hand back the same underlying server connection. Clearing the pool for a connection, or clearing all pools, should make the next open start a fresh one. A connection whose database was switched with ChangeDatabase should still go back to the pool it was taken from. Today the lookup that ties a live connection to its pool is fragile, so reuse, lifetime checks and clearing can miss the right pool.

Right now every pool lookup goes through the connection's options object. GetConnection stores the pool under options.ToString(). ReleaseConnection and CanUseConnection call FindPool(connection.ConnectionOptions), and clearing a pool removes the entry under connection.ConnectionOptions.ToString(). So the key is worked out again each time from whatever the options look like at that moment. If the options change while the connection is in use, which probably happens with ChangeDatabase, or if their ToString() is not a stable text form, the release finds another pool or none. Then the connection is not returned as idle, the ConnectionLifetime check is skipped, and ClearPool misses the pool entirely.

I want one fixed key, taken at the point the connection leaves the pool. The owner's ConnectionString is the natural choice because the user supplies it and ClearPool can rebuild it from the same connection object. GetConnection will look up and create pools under owner.ConnectionString. It will also stamp that string onto the pooled ConnectionBase in a new internal PoolKey field before AttachProxy. FindPool then takes a string, and release and CanUseConnection pass PoolKey. Because of this, a later change of database on the connection no longer affects which pool it goes back to. Pool clearing will look up and remove by connection.ConnectionString. I still need to check that the object passed there really carries the owner's string, exactly as GetConnection saw it.

Some edge cases. A connection that never went through GetConnection keeps a null PoolKey. FindPool returns null for it, so it is not pooled and the lifetime check does not apply. Connection strings that differ only in spacing or key order now get separate pools, which seems acceptable. A test should pin several things. Open, close and open again must return the same native connection. After ClearPool, and again after ClearAllPools, the next open must give a different native connection that is open. ChangeDatabase must switch the catalog on both the wrapper and the native connection.